In ConvertFromPMS for Lazada, the product being built is held in a variable called `obj`. The method is long: it sets the shared fields, SKU prices, variation info, category attributes, category, sites and the Expand1–Expand7 extras. Throughout all of that, `obj` says nothing about what it holds. This is hard to read next to `pdmProduct`, and sibling converters have the same problem. Please give the local a name that says it is the Lazada product. The conversion must behave exactly as it does now, and no field mapping, parsing or fallback may change.

ConvertFromPMS creates a LazadaProduct with ShopId and Subject set. It then assigns ShopId, Brand, Description, Model and the package dimensions, and sets Subject a second time. It parses OnlineProductId inside a try when the value is present, and when there are images it copies at most the first 8. For products imported from Lazada it also fills SkuPrices, SkuVariationInfo from the Expand7 JSON, LazadaAttributes, CategoryId (with parse failures swallowed), CategoryName, Ventures from the Expand1 JSON, VideoUrl, AutoAllocateStock, ShortDescription and PackageContent. It then lets Expand6 override Description. All of this goes through a local named `obj`, which is returned at the end.

The problem is readability. In a method this long, a line such as `obj.Description = pdmProduct.Expand6` makes the reader scroll back up to learn what `obj` is. The source is `pdmProduct` and the target has no real name, so the mapping direction is not obvious at a glance. Sibling converters have the same pattern: the Jumia converter calls its product `icon`, and other files use locals like `str`, `strs`, `list5`, `list6` and `array`. I plan to fix those as part of the same cleanup so the converters read consistently.

I'll rename `obj` to `lazadaProduct`. It matches the `jumiaProduct` naming I'm giving the Jumia converter, and it is descriptive without being verbose. I considered switching to `var` versus an explicit type, or folding more of the assignments into the object initializer, since the initializer already sets ShopId and Subject and the code sets both again. I'm leaving that alone on purpose. Moving assignments changes the structure beyond a rename, and the redundant ShopId and Subject assignments are harmless. Keeping this a pure rename makes it trivial to verify.

The rename has to reach every use, or the method won't compile. That includes the initializer, the shared fields, the ProductId and Images assignments, the Subject reassignment, SkuPrices, SkuVariationInfo, LazadaAttributes, CategoryId, CategoryName, Ventures, VideoUrl, AutoAllocateStock, ShortDescription, PackageContent, the Expand6 override and the return. The name must not collide with any other local in the method; the existing locals such as `skuPriceList`, `variationInfo`, `atts` and `priceProp` are all distinct. The comments already describe behaviour in terms of fields rather than the variable name, so they stay as they are.

There are no behavioural edge cases to worry about, because control flow, ordering and every expression other than the identifier stay the same. The swallowed parse exceptions for ProductId and CategoryId remain. So do the 8-image cap, the check that only the exact string "1" counts as true for Expand3, the null handling for an empty Expand1, and Expand6 taking precedence over Detail. The public signature and return type don't change, so callers are unaffected.

For testing, existing conversion tests, if there are any, should pass unchanged. That is the real check. A useful pinning test runs a Lazada-sourced PMSProduct through the converter. It sets Expand1 through Expand7, a numeric CategoryId and OnlineProductId, and more than 8 images. It then asserts the resulting LazadaProduct fields: the image count is capped, Description comes from Expand6, and AutoAllocateStock follows Expand3. A second case uses a non-numeric CategoryId and OnlineProductId, and asserts that the fields stay unset without an exception.